In the skill detail panel, every entry in a skill's chain gets the same tree classification as the skill the panel is showing. Each chain skill should be marked as tree 1 or tree 2 according to its own ID, so the chain displays correctly when its skills come from different trees.

The code loops over the chain skills with index i and sets isTree1Skill and isTree2Skill by searching skilltree1List and skilltree2List for a matching SkillId. The comparison uses SkillData.SkillId, the panel's own skill, not skillData.ChainSkill[i]. So the result is the same on every pass. Whatever tree the main skill belongs to is applied to every chain entry, and the existing comment even states this as intended. The distinction between the SkillData property and the lowercase skillData is unclear from the name alone. Inside this loop, though, the per-entry object is plainly skillData.ChainSkill[i].

The fix is to compare skillData.ChainSkill[i].SkillId in both membership searches and to rewrite the comment to match. Both searches have to change, or tree 2 would stay wrong. The tree 2 search probably runs only when tree 1 finds no match, and that ordering stays as it is. I should still check that ChainSkill entries can never be null at these indices. A test should build a chain that mixes tree 1, tree 2 and untreed skills, and assert that each entry gets its own flags whatever the panel skill's tree is.